A budget that comes from an NS 3459 file cannot go back out again. After a 2009, 2012 or 2023 file with chapters in two levels is imported, exporting the project in that same edition fails, because the exporter does not know the part types the importer read. Adding a chapter beside or below an imported sub-chapter also goes wrong. Users need these projects to survive an import, export and re-import in their own edition, with every chapter still nested under its parent and holding its posts. They also need to keep building the chapter tree after an import.

Each edition's exporter maps a PostnrType to the edition's part-type enum with a switch. That switch covers only the types the program itself produces. The 2009 switch throws "Type not found" and the 2023 one throws ArgumentOutOfRangeException for anything else. The 2012 switch probably fails the same way. But the importers store the part types they read from the file: Area and Department for 2009, the Chapter… shapes such as ChapterAN and ChapterANNN for 2012, and KontraktsDelPostnr, Generic and the rest for 2023. So a project imported from a file has chapters whose types its own exporter rejects. I will add the reverse mapping in each edition, so every type an importer reads goes back out as the part type it was read from. I could map everything to the generic level type instead, but then a second import would give a different schema from the first, and the round trip would not be stable.

The second problem is in the schema. An imported schema holds only the file's levels. AddNewChapterHandler looks up schema.GetChapterLevel(level) and calls ValidateCode on the result. For a child one level below the deepest imported level there is no schema level, so the lookup returns nothing. In PostnrChapterTree, a depth the schema lacks gives a null pnl. The existing SequenceNr order is then kept and only Path is rebuilt, so siblings at that depth probably end up without paths of their own. I could extend the schema during import, but that would put levels into it that the file never had. Instead, in both places I will fall back to the level a new schema has at that depth, new PostNrLevel(PostNrSchema.ChapterLevelType). SyncChapterLevels then adds that level to the schema when a chapter is actually created there.

For 2023 there is a separate gap. Prosjekt sets ID from the XML project id kn, and a budget made in the program has none. I will let the project's own id stand in when kn is missing, as the 2012 export already does.

In the test class, the existing chapter test builds the app, the seed rows, the three exporter/importer pairs and the export and import calls inline. A second test needs all of the same. I will lift these into helpers: one that seeds the company, user and quantity cost type plus any extra rows, a dictionary of editions keyed by year, an export that returns the single file name, and an import that creates a target project, optionally for a customer, and accepts the changes. The first test keeps its behaviour and iterates over the dictionary's values.

The new theory writes a small file per edition, with two top chapters each holding a sub-chapter, and posts in both levels. Part types have to be ones the edition's importer reads. 2009 uses Hovedavdeling and Avdeling, and 2023 uses 0 and 14. In 2012, "0" in a post is a sequence number, so 2012 uses 123 and 1234 instead. The root element names also differ: 2009 uses Prosjekter and Prosjektdata, while the later editions use Prosjektdata and Poster.

The test imports the file, checks the stored budget rows as code paths with prices (01 200, 01.01 30, 02.01 1000), and exports in the same edition. It then repeats the import and check from that exported file. Finally it adds a sibling "02" and a child "01" to the imported 01.01. It asserts the full set of code paths: 01, 01.01, 01.01.01, 01.02, 02 and 02.01. That pins down the round trip and the missing-level fallback together.